Three problems come up when working with logged contacts. Opening a contact for editing flags it as "DUPE!" against itself. Deleting the contact that is being edited leaves its call in the entry boxes, so the next Enter aims at a contact that no longer exists. Sorting the log list by frequency orders the values as text, so 3550 lands after 14025. All three should behave sensibly.

In `EditContact`, `editRow` is set only after the entry boxes are filled. Any duplicate check that runs as `txtEntryCall` changes still treats the contact as a new entry, and it finds the contact's own row, so `lblPossibleDuplicates` shows DUPE!. I probably only need to set `editRow` first, though I still need to check that the duplicate check skips the edited row. For deletion, I'd rather not special-case `DeleteContact`. Instead, `RefreshAll`, which follows every change to the log, can call `ClearEntry` when `editRow` is no longer in `QSO.Rows`. That covers any path that removes the row. The list sorter uses `Comparer.Default` on the raw column values, and frequencies are stored as strings. I'll parse both values with `double.TryParse` using the invariant culture and `NumberStyles.Float`, and compare them as numbers only when both parse. Otherwise I fall back to the old comparison, so text columns like Call stay alphabetical.

The test should pin down three things. No DUPE! appears after `EditContact`. The call box is empty after `DeleteContact`. After logging W9LOW on 3550 and clicking column 4 (through reflection, since `listView1_ColumnClick` is private), the first row shows 3550.